Several methods assign a freshly built filter to a local variable only to return it on the next line. This adds noise without value and trips code-analysis style warnings. The returns should be direct, with behaviour unchanged for callers.

In the validator's filter parsing, when the parameter starts with the delimiter and is longer than one character, the code strips the first character and passes the rest to FilterHelper.WildcardToFilter. It uses EmptyMeansNone, the lookup dictionary and the case-sensitivity flag. The result goes into a local named itemFilter, which is then returned straight away. The same pattern shows up where a WildcardFilter is built into a local wf and then returned. Neither local is read anywhere else, so each is just an unneeded temporary, the sort of thing style analysers flag.

I'll return the expressions directly. I won't restructure the branches, because the comments describe the null return for "P:" and "Px" as deliberately sending the validator down its error path. The arguments and conditions stay exactly the same, so no behaviour changes. Existing tests for the delimiter, empty and invalid-splitter cases should be enough to confirm that.